In the generated service client proxies, the completion handlers for opening and closing check and invoke opaque single-letter members such as `d`, `j`, `l`, `ai` and `s`. This makes the event raising hard to follow and review. Each handler should refer plainly to the public event it raises, such as CloseCompleted or OpenCompleted.

In the cellphone client, OnCloseCompleted tests whether `this.d` is null. If it is not, it casts the state to the base ClientBase InvokeAsyncCompletedEventArgs and invokes `this.d` with a fresh AsyncCompletedEventArgs built from Error, Cancelled and UserState. The member's name doesn't say what it is. The method is OnCloseCompleted, and the comments talk about raising, so `d` is probably the backing delegate of the CloseCompleted event. Inside the declaring class, the event name itself can be null-checked and invoked, so I'll refer to CloseCompleted directly rather than keep a cryptic field or add a wrapper. The comment that talks about `d` being null gets the same rename.

Behaviour stays the same. The null check still skips raising, the cast is untouched, and the same three values are forwarded. The other proxies for furniture, IP phone, scanner, printer and task service need the same treatment for both open and close. I still need to check whether `d` is declared elsewhere in this class, probably where the event is declared, and whether anything else references it. A test should subscribe to CloseCompleted, call CloseAsync with a user state, and check that the event fires with that UserState.